The all-employees leave report window repeats, nearly line for line, the same company lookup, table loading, report refresh and toolstrip fill handler that the per-employee leave report already has. The same copy-paste exists across the absent, late-comer and early-goer reports. I want the all-employees leave report to reuse the per-employee leave report window, keeping its own name and title, so a fix to one applies to both.

Today LeaveReportAll is its own partial Form. In its Load handler it reads the company id from get_compid and copies it into the hidden compidToolStripTextBox. It then fills the leavereport table through FillBy1 and refreshes reportViewer1. A toolstrip button calls FillBy with the box's text and shows any exception in a message box. It also holds a clsODBC and an OleDbCommand that the lines here never use. The rows it shows are probably written to leavereport by frmOtherReports beforehand, so the window only has to read and display them. That is the same job LeaveReportEmp does, though I still need to confirm that LeaveReportEmp's load and fill path matches this one, including the FillBy1 call.

So I am making LeaveReportAll a plain subclass of LeaveReportEmp. Its constructor only sets Name and Text to "LeaveReportAll". Those assignments run after the base constructor, so they override whatever the base sets and the window title stays the same. I am choosing this over moving the shared code into a helper that both forms call, because each form's designer would still duplicate the report viewer, the table adapter and the toolstrip. Because the class is no longer partial and no longer calls InitializeComponent, its designer file and resx must go with it. Otherwise they would clash with the inherited controls and keep wiring LeaveReportAll_Load. The same treatment applies to the absent, late-comer and early-goer siblings. A test should open LeaveReportAll and check that the title is "LeaveReportAll" and that it shows the current company's leavereport rows on load.